When a line item's discount rate is empty and gets filled from its net totals, the value comes out wrong. A 20% discount (100 before, 80 after) is recorded as 25. The derived rate should be the share of the before-discount price that was taken off, so that filled-in rates match what the discount actually was.

Right now the factor is computed as TotalPriceNetBeforeDiscount divided by TotalPriceNetAfterDiscount, and the rate as (factor − quantityDefault) × 100. For 100 before and 80 after, that gives 1.25 and a rate of 25. A discount rate is relative to the original price, though, so the correct answer is 20. I'll flip the division to after / before and take (defaultCount − factor) × 100. That gives 0.8 and then 20. Tweaking the constant or rescaling the old result won't work, because before/after isn't a linear function of the true rate.

Flipping the division changes which zero trips the try/catch. It is now a zero before-discount total, so the comment has to say that. With no discount the rate is 0, and a surcharge (after greater than before) gives a negative rate. Existing non-empty rates are still kept. Tests should pin 100/80 → 20, equal totals → 0, a zero before-total going through the catch path, and a pre-set rate staying unchanged.